The inventory-history and stock-movement screens in FormMain are built on helper classes with meaningless names (cj, bw) and back-reference fields (abm, zc). Nobody can tell what they do. These should be renamed to descriptive names so the screen code can be read and maintained.

In FormMain, the inventory screen builds a nested helper, cj. Its field abm holds the form, and it is filled with the period combo, date pickers, grid, status filter, search box and stat labels. MakeLabel and MakeBigStatCard also create a throwaway cj just to reach CreerLabelFiltre and CreerCarteStat. The movements screen uses bw in the same way, with zc as the form reference. None of these names says what the class is, so any reader has to trace through every use to work out the role. I'm renaming cj to EcranInventaire and bw to EcranMouvements, and both back-references to form. This follows the French naming already used in the screen code and matches the LoadMouvements doc comment.

This is a pure rename with no change in behaviour. It has to reach every partial declaration and every member access to abm or zc: the paint handlers, the colour lookups, the _uow call, and the object-initializer sites like this one. CarteStat's parent field becomes ecran, so its Card_Paint probably needs updating too. No new test is needed beyond confirming that the project compiles and both screens still render their cards and filters.